The segment path builder works correctly, but it is hard to read and maintain. Parameters and locals have names that say nothing about their role: list1 and list2, num1 to num3, segCollection, draw, oldSeg for things that are not old segments, and cli. Some assignments are never read, and full turns are written as the bare literal 6.283185307179586. Anyone tracing how the outline path is ordered has to decode all of this first. The wanted outcome is the same class with descriptive names and no dead code, and exactly the same path, segment directions and distances as today.

SegmentPathBuilder takes a list of segments and orders them into one continuous path. It finds the top-left endpoint. If that point lies more than 1 below Wid, it splits the top arc at its apex; otherwise it picks the nearest segment. It then keeps taking the segment nearest to the current end point, applies edge data keyed by Side, and records the gap between the last end and the first start in distances. The logic is sound. The cost is reading it: list1 is really the segments still left to place, list2 is the path being built, and num1 and num2 in ArcMidPoint and FindTopArc are start and end angles.

My aim is a pure rename and tidy with no change in behaviour. I rename the constructor parameters to segments and specification, list1 to remaining, list2 to path, the loop result to next, and the angle locals to beg, end and angle. In SplitTopArc, the point x becomes top. oldSeg there, which is only a temporary holder for the two halves, goes away: I insert the first half directly and return the second. In FindTopLeftPoint, both loops use segment as the loop variable instead of oldSeg and cli.

Several assignments are dead. In BuildPath's loop, segment = segment1 is never read again. segment is only used to seed p2 before the loop and to start path, and I confirm nothing later in the method reads it. In FindTopArc, the outer arc and num1 declared with default exist only to be overwritten inside the loop: arc on each pass, num1 only in the RotDir 1 branch. Scoping arc to the foreach and num1 to its branch is equivalent, and the compiler stops anything after the loop from reading the loop variable. TakeNextSegment's split declaration and its reassignment of segment before returning collapse into a declaration and a direct return of segment.Direct(source), which does the same thing. FindTopLeftPoint's outer segment variable is likewise never needed outside its loop.

For the full-turn literal I use Math.Tau. As a double it is the same value as 6.283185307179586, so the angle wrap in ArcMidPoint and AngleFromPoint is unchanged. Math.Tau needs .NET 5 or later, so I check the project's target framework before relying on it. I leave 1.5707963267948966 as it is. Replacing it would be a further change for another pass, and mixing Math.PI / 2 into this one adds nothing to readability here.

Edge cases should stay exactly as they are, and the rewrite must not touch them. TakeNearestSegment still returns null when fewer than two candidates exist. SplitTopArc still returns null when no top arc is found, and it still puts the first half back at the original index. TakeNextSegment still relies on OrderBy being stable, so ties go to the earlier segment. The ToDictionary guard around Edges and the needRealTransition adjustment of arc endpoints only pick up the new path name. The public surface stays the same: the internal constructor, distances and the method signatures keep their types and order. Only parameter names change, and nothing should be passing arguments by name.

A test should pin behaviour before and after. Build a small closed outline with an arc whose apex sits above every endpoint, and a second outline whose top is flat. For each, assert the order of Index values in the result of BuildPath, the P1 and P2 of each segment, and the value added to distances. Add direct checks for ArcMidPoint on an arc that crosses angle zero in both RotDir senses. Check AngleFromPoint near the 0.01 and quarter-turn thresholds, and FindTopLeftPoint where several endpoints share the top Y within 1.